In the test helper class, the doc comment meant for the method that empties and recreates the database file sits above the constant for the first request of the H1 screen. That constant ends up with two summaries, and the method ends up with none. Each member should carry its own description so IntelliSense and generated docs stay correct.

Right now the summary about emptying and remaking the file, with its note that the file itself stays so a late-closed connection does not take a new file's -wal with it, is followed directly by the summary for Open, the first request of the screen for header H1 by the user of LB1. Only then does the public const Open come. So Open carries two stacked summary elements, which the compiler may probably flag or merge badly. The static Fresh(string cSQL) method below it has no documentation at all.

The fix is to move the const and its own one-line summary above the long comment, so that comment directly precedes Fresh. Moving the comment down past the const would work just as well. I prefer to keep the const beside the Opened list and other fields, and keep the method's comment attached to the method. Behaviour does not change: the string value of Open and the body of Fresh stay as they are, so no test needs adjusting. At most, a build with XML doc warnings enabled should no longer complain about this spot.